Two request paths in the sensor module report the wrong outcome. A GetBlob error reply does not fail the request with the error code the device sent. Waiting for specific bytes succeeds even when nothing arrives instead of timing out. Callers need both the real error code and real timeouts.

In the response handler's non-special branch, `noError` comes from another `binaryReader.ReadByte()`. That probably reads from the wrong place in the stream, so the error byte is lost or misread. The reply body is the error byte followed by the two request-id bytes, so I take `noError` from `responseBytes[0]`, but only when `responseBytes.Length > 2`, and otherwise keep the default. That avoids another stream read. The other bug is in the response and specific-bytes `SemaphoreQueue`, which is created with an initial count of 1. The first `WaitAsync` therefore passes at once, before anything has arrived. Starting it at 0 makes the wait truly block until a release or the timeout. The reflection lookups for `BufferSize` and `SampleRate` should also read from `SpecificSensorModule`, not from `this`.

I pin both in tests using the `Link` harness. One test replies to a `ZeldaSensor` GetBlob with 0x64, 0x01, error 1 and the echoed request id. It checks that the result is not a timeout and that `Error` is 1. The other calls `WaitForSpecificBytesAsync` with a 200 ms timeout, sends nothing, and expects false.